The event and descriptor classes in the information-element layer, such as MeasurementReport1Descriptor, cannot take code from another file because each is declared as a single closed class. They also carry using directives that look stale. They should accept companion code and keep only the imports they need, with their public behaviour unchanged.

Today MeasurementReport1Descriptor is a sealed class deriving from EventDescriptor<NotApplicable>. It is decorated with MiscCategory, Group and Description attributes, and a static constructor builds its single shared instance. The file imports NORRIRA.Domain.Refinement.Attribute and NORRIRA.InformationElement.Utility.Common, and it defines an InformationElementFactory alias. These imports appear unused here, and that probably holds for the sibling files too. The real need is that per-class code should live in a second declaration, probably a generated or shared one, and a non-partial class blocks that.

I mark the class sealed partial rather than unsealing it or moving the logic into the base class. That keeps the singleton pattern and the sealed guarantee. Sealed on one part applies to the whole type, but attributes on every part merge, so the other part must not repeat Description or the category attributes. The same edit goes on the paired event classes: MeasurementReport1, ShoProcedureComplete, ScanningMode, the RRC events and their descriptors. Anything that used the factory alias must still resolve once the imports are gone, and I still need to check that. A test should confirm that each descriptor's shared instance and its reflected attributes stay the same.